In VelrinexControlField, several member names say nothing about what they do. One text-box initializer is called InitializeTextBox, yet it builds the RTF editor. Another is called InitializeTextBox2, and that one builds the plain text box. The design-mode list field is SetProperties2, and a select-record click handler is named as if it ran on load. These names invite wrong calls. They should be renamed to match their purpose, with no change in behavior.

Right now InitializeTextBox creates rtfBox, and InitializeTextBox2 creates a plain TextBox. Anyone reading the control-type switch sees the RTF case call InitializeTextBox and the Number or default cases call InitializeTextBox2. From the names alone they would guess the reverse. The RTF method becomes InitializeRtfBox and the plain one becomes InitializeTextBox. I do the RTF rename first, or at the same time, so that InitializeTextBox never has two meanings.

Every call site has to move along with the names. CreateMaskedTextBox and CreateZipBox now call the plain InitializeTextBox. CreateAutoTextBox, CreateHtmlBox and the RTF case call InitializeRtfBox. The type switch's plain-box calls are updated as well. The SetProperties2 field becomes designModeCache, which matches the DesignModeCache property that lazily creates it, and Dispose has to use the new name too. OnControlLoaded2 is really the ButtonSelectRecord click handler, so it becomes OnSelectRecordClick, and the subscription changes with it. The risk is swapping a call by mistake. TextAutomatic and HTML must still get the RTF editor, and masked, zip and the default case must still get a TextBox. A test should build a field for each control type and check which editor it produces.